The FileTree control tests that show a real tree, with timers, file listing and clicks, run on the xunit test thread. Under Mono, another part of the suite already runs the program's own UI on a separate thread. When both threads pump X events at the same time, one of them can wait forever for an event the other one consumed, and the run hangs. These tests should drive the shown tree on the program's single UI thread and stay out of parallel runs with the other client tests, so the suite finishes reliably under Mono.

Right now each test that needs a live tree, such as the one walking ticks through a folder with subfolders, the whole-folder-with-an-unticked-subfolder case and the desktop case, builds a `Shown` directly on whatever thread xunit gives it. `Shown` adds the FileTree to a form and shows it, and `Pump` runs that thread's messages until a condition holds. So these tests create a second message loop. Under Mono's System.Windows.Forms on X11, the events all come from one display connection. If another thread is also pumping, for example the client tests that drive the program's UI, either thread can take an event the other one is waiting for, and the waiting thread can block without end.

The fix is to run the shown tree on the same UI thread the client tests use and to serialise these tests with them. The other client tests probably get that thread through a `ClientHarness` fixture in an xunit collection named "client", and `h.UI(...)` is probably how they marshal a block onto it. I need to check that `UI` is synchronous and passes exceptions back to the caller, so that assertion failures inside the block still fail the test. Joining `[Collection("client")]` and taking `ClientHarness` through the constructor gets both things at once: one thread pumps X, and xunit does not run these tests alongside the client ones. Giving FileTree tests their own STA thread would remove the thread-affinity issue but not the problem itself, because there would still be two pumps. Only disabling parallelism would not help either, since two message threads would still exist.

Inside the delegate, `Pump` now runs the UI thread's messages, because that is the thread it is called from. Its body stays the same, and I only update its summary to say so. The whole `using (Shown s = ...)` block moves inside `h.UI`, so creating the form, pumping and disposing all happen on that thread. Disposing on a different thread from the one that created the form would be wrong under Mono. Creating the folders and calling `Directory.Delete` stay outside the block on the test thread, because they do not touch the UI. In the desktop test, the environment variable and the `finally` cleanup also stay outside.

The `Directory.SetCurrentDirectory(Path.GetTempPath())` call in `Shown`'s constructor was there because an earlier test might remove the directory it had left current. Now that `Shown` is built on the harness's UI thread, that reset probably belongs to the harness, or is no longer needed there. I will check that `ClientHarness` keeps a valid current directory before I rely on it. Otherwise the folder-listing code could fail when it resolves relative paths.

The tests that never show a control, such as the selection-pruning test and the icon-cache test, can stay on the test thread. Joining the collection only serialises them, which costs little. Edge cases are exceptions thrown inside `h.UI`. If `UI` swallowed them, a failed assertion would make the test pass. If `Shown` is not disposed on the UI thread, a form could stay alive across tests in the shared collection.

What the tests should pin down stays the same as before: the drive-updater timer is off until the first load, ticking folders and files updates `Whole()` and `Files()` as asserted, and `lista_Folderow` drops the whole-folder flag when a subfolder is unticked. The new part is that the whole suite, with the client tests in the same collection, finishes under Mono without hanging.